The virtual reader's connection bookkeeping goes wrong around card removal and lock release. After a card is pulled, the pulled connections stay in the reader's list and keep counting. Disconnects synchronize on a different object than the removal path. Releasing a lock wakes only one blocked waiter. Connections should be tracked consistently, and every thread waiting for the lock should get a chance to proceed.

When the card state changes to removed, the reader marks every connection in `connections` as `pulled` but leaves them in the list. The disconnect path also marks everything pulled in one branch without clearing. So stale connections keep the count above zero, and `exclusive` is never reset on their behalf until each one disconnects. Worse, the disconnect code takes `lock (rdr)` while the state handler takes `lock (connections)`. The list can therefore be mutated concurrently from the two paths. I'll lock on `rdr.connections` in disconnect so both sides share one monitor. After marking connections pulled I'll clear the list in both places, since a pulled connection no longer represents a live session.

For lock release, both the disconnect path and the explicit unlock call `Monitor.Pulse(rdr.LockSync)`, waking a single waiter in checkLock. If that waiter's connection was pulled or it otherwise doesn't take the lock, the others sleep on. `PulseAll` lets each waiter re-check `locked` itself, and I'll update the comment to match. Tests should cover two threads blocked in checkLock both waking after an unlock. They should also check that after card removal the connection count is zero and exclusive access can be obtained again.